Two of the test classes, the tunnel tests and the agent job tests, each keep their own private copy of the same "share all services" pairing payload. That payload sets allSharedServices true and leaves the allowed slugs list empty. The two copies can drift apart without anyone noticing, and every new test class that pairs agents would need a third copy. The "all services" grant should be defined once, in a shared place next to the test agent helpers, and both classes should use it. Test behaviour must not change. This is a tidy-up, not a fix.

Right now TunnelJobsTests has a private static readonly field, AllServices. It is an anonymous object with allSharedServices set to true and allowedServiceSlugs set to an empty string array. AgentJobsTests declares an identical field. In the tunnel tests it is passed only to TestAgent.PairAsync, in the connect test, the router tests, the raw TCP tests and the ACL-change test. The agent job tests also pass it directly to SendOkAsync for the /api/v1/admin/pair/create call. It is the same literal twice, and it describes the standard "grant everything" pairing.

The need is duplication. Nothing is broken. The pairing grant is a fixture concept, so it belongs with the helpers that pair agents. Those helpers live in the TestAgent class alongside StandIn. PairAsync takes the grant as an argument, so whoever writes a new pairing test wants a ready-made "all" value right beside it.

I could make the grant a default parameter of PairAsync, or add an overload that takes no grant. I prefer a public static readonly field, TestAgent.AllServices, for three reasons. First, the pair/create call in AgentJobsTests uses the object without going through PairAsync, so a default on PairAsync would not cover it. Second, each call site stays explicit about which grant it uses. That matters because other tests build narrower grants inline, such as the ACL update that allows only "nas". Third, an anonymous-type default is awkward in C# anyway: a default parameter value must be a compile-time constant, so it could only be null plus a fallback. The field keeps its type as object, the same as today, so every place that takes it keeps compiling unchanged.

Edge cases are few. The object is immutable in practice: an anonymous type has read-only properties, and the empty array comes from Array.Empty, so sharing one static instance across parallel xUnit tests is fine. Serialization should produce the same JSON as before, because the shape and values are identical. TestAgent is internal, and the tests sit in the same assembly, so public on the field is only as visible as the class allows.

Everything else is mechanical. I delete both private fields and change each reference to TestAgent.AllServices. In TunnelJobsTests that means the seven PairAsync calls. In AgentJobsTests it means four PairAsync calls plus the pair/create send. After that I should search the test project for any other copy of the same literal that I've missed. A quick grep for allSharedServices = true should find any stragglers, though the ACL tests that set it to false stay as they are.

No new test is needed, because the change shouldn't alter behaviour. The existing suites are the check: a successful pairing, remote services arriving on b, router resolution, and the ACL narrowing after an all-services start should all still pass. If anything fails, the shared payload most likely serializes differently, and I would compare the request body.